Some local variable and field names in UIControl are wrong or misleading, and this makes the UI setup code harder to read and maintain. The private Vector3 that holds the off-screen end position of the NextRound message is spelled `nexrREnd`, which is a typo. The local that holds the handle object is called `handleLeft`, yet later it is reused for "HandleRight", so its name is wrong for half of its uses. Please give these clear, accurate names. Runtime behaviour must stay exactly the same. This is part of a wider naming cleanup across the game's scripts.

In UIControl, the setup branch that scales and positions ShootButtonTransform looks up "HandleLeft" and stores it in a local named `handleLeft`. It takes that object's Animation and Transform and builds and plays a looping legacy clip. Then it assigns `GameObject.Find("HandleRight")` to the same `handleLeft` variable and builds a second clip. The code is correct, but the name says "left" while the variable holds the right handle, so anyone reading the second block gets misled. Separately, the field `nexrREnd` is a misspelling of the end counterpart to `nextRStart`. It is set in the "bullit" scene branch of setup, and again in the method that recentres and enlarges the congratulation message. In both places it is also used to place `nextRound`.

For the handle I am choosing one neutral name, `handle`, rather than two variables such as `handleLeft` and `handleRight`. The code deliberately reuses `anim` and `tr` across both blocks, and one neutral name fits that pattern with the least churn. Two variables would also be fine, but then `anim` and `tr` would look inconsistent unless I split them too. For the field, the natural fix is `nextREnd`, which mirrors `nextRStart`. I am leaving `nextRStart` itself alone, even though the "R" abbreviation is terse, to keep the change focused.

`nexrREnd` is private, so a rename cannot affect serialization or the Inspector. The only breakage risk is a missed reference. I do not need to check by hand that the showNextRound coroutine and anything else in the class that reads the end position uses the new name, because the compiler will catch a stale one anyway. `nextRound` is public and serialized, and I am not touching it. The handle rename is purely local. The string literals "HandleLeft" and "HandleRight" must stay unchanged, because they are scene object names for GameObject.Find.

The same cleanup runs through other scripts. Examples are `texX` to `turText` in the tutorial, the offset and text names in IkBMain, `moving` to `hasHit` in MenuCamera, and "Locale" to "Scale" in ColDetection. UIControl should follow the same principle: names describe what a value actually holds. No new test logic is needed. The meaningful check is that the project compiles and that, in the bullit scene, the NextRound message still starts at twice the screen width, and the congratulation path still places it at 1.5× the width before it eases in. It is also worth confirming that both handles still pulse as before.